The action helpers under the UI layer (UMpay, BestPay, Ele, DaysumBak, MaShangFangXin, MobileAssistant, SupplierQuery, Invoice, JingDong and others) call `GlobalHelper` by its bare name. That name is no longer unambiguous, so these calls either stop compiling or could bind to the wrong helper. Every such call should clearly reach the business-layer `GlobalHelper`, so that error logging and transaction cleanup behave exactly as before.

In this UMpay helper, the catch blocks set `message` from `GlobalHelper.WriterErrorLogToDataBase(...)`. The finally blocks call `GlobalHelper.DestroyTrans(conn, dbTransaction)`, and that cleanup runs after a commit as well as after a failure. The helper intended is the one in the `Business` namespace. Probably another type named `GlobalHelper` is now reachable from `Ixdenex.MiddleWare.UI.Action.*`, so the short name is ambiguous or resolves to the wrong class. I still need to check which type collides.

I could rename or drop a using directive, or add an alias at the top of each file. Prefixing each call with `Business.` is the most local fix. It reads the same in every helper and does not touch whatever else those files import. Because the same pattern repeats across many helpers, I have to cover every call site, including ones not in these files, or the build will still fail. Behaviour must not change. The log titles and texts stay identical, and `message` still takes the return value of `WriterErrorLogToDataBase`. `DestroyTrans` stays in the finally blocks and still receives possibly-null connections or transactions. The first check is a clean build with no ambiguity errors. After that, a forced save failure should still roll back, return false with the logged message and release the connection.